Printing from the app under Mono on Linux (through CUPS) comes out wrong in three ways. On the monthly invoice PDF, centre-aligned items such as the title and the previous-balance heading are not centred on their x position. The rules on list reports come out much heavier than the intended 0.5 mm bold and 0.2 mm thin lines. Printing postcards on landscape A4 turns every page from the second onward. Printed output should match the layout as designed on every page. Each of these faults should be covered by a test so they cannot come back unnoticed.

The existing tests in this class already print the invoice batch and the customer list to PDF and check some text. They confirm the tax figures and that words land on the right rows and at the right left margin. They do not check where centred text ends up, how thick the ruled lines are, or how pages are oriented. That is why all three problems can get through.

I think all three come from how Mono's libgdiplus handles a PostScript print Graphics. For that kind of Graphics, VisibleClipBounds is empty. It also treats pen widths as 1/72 inch, not as device pixels. So the widths worked out from g.DpiX, and the Thickness passed through InchToClientPixel, are far too wide once printed. MeasureString on that Graphics appears to return sizes in 96 dpi pixels. Centring code that halves the measured width against device coordinates therefore places text wrongly. For orientation, Mono seems to add landscape to the CUPS job when the page settings at the start of printing are landscape. Pages drawn on the landscape paper from the second page on are then turned a second time.

An empty VisibleClipBounds is the signal I can use for the PostScript case. I want to use it in the pen and measuring code, and not a plain check for the Mono runtime. That way on-screen previews and other Graphics keep their current behaviour. On that Graphics, pens are sized from 72 per inch, and measured sizes are scaled by DpiX/96 and DpiY/96. The orientation problem sits in the print document instead. In OnBeginPrint, only when the job is not a preview and Mono.Runtime is present, I swap in a clone of the page settings. The clone has the paper width and height exchanged and Landscape set to false. OnEndPrint puts the original settings back, so a later preview or reprint still sees landscape.

This test file then needs three checks. For the invoice, I read the words out of the generated PDF. I take the left edge of 得意先 as the 15 mm reference, which avoids depending on the printer margins. The title, from the left of 御 to the right of 書, must be centred about 90 mm to its right. 前回請求額 must be centred about 20 mm to its right. Both are allowed two points either way. For the customer list, I render page one at 300 dpi with pdftoppm. A row counts as rule when more than 30% of every fourth pixel is darker than brightness 0.6. At 300 dpi a 0.5 mm line is about six pixels, so every run of rule rows must be between 1 and 8. The list must also contain at least one rule, so a page with no lines cannot pass.

The postcard test is the hardest, because the orientation problem only shows up through the real CUPS path. It has to find the cups-pdf output in the PDF folder under the user's home and poll for up to 60 seconds. The second customer's name gets a suffix taken from the clock ticks, and a file only counts if its second page contains that name. Together with the modification time cutoff, this stops a PDF left over from an earlier run from passing. Then pdfinfo over pages 1 and 2 must report rot 0 for both.

One thing still needs a look. The test relies on KokyakuKanriPrint.Print taking the customer list and the item name, and on FineDatabase.Create plus TorisakiMst.InsertRecord working against a fresh database.